Fixture change requests and declines send the match date as PlayedOnForMobile, which is meant to be day/month/year such as 05/12/2024, or an empty string when there is no match date. Today the string is built with the device's current culture. On phones set to some regions, the "/" separator can come out differently, and on non-Gregorian calendars so can the digits and year. The server then gets a date it cannot parse or misreads. The payload date should always be the same fixed day/month/year text, whatever the phone's locale.

In this file, two handlers build a FixtureListItem request. The first uses the settings community in preference to the fixture's. The second passes item.CommunityId and Settings.CurrentCommunityName through unchanged. Both set PlayedOnForMobile to an empty string when item.PlayedOn is null, and otherwise to item.PlayedOn.Value.ToString("dd/MM/yyyy"). That overload formats with the current culture. The "/" in a custom format string is the culture's date separator placeholder, not a literal slash, and the culture's calendar decides the day, month and year values. So a device whose culture uses "." or "-" as the separator, or a non-Gregorian calendar, sends something other than the documented 05/12/2024 shape, and server-side parsing that expects slashes probably breaks.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. The invariant culture uses "/" and the Gregorian calendar, so the output is always two-digit day, two-digit month and four-digit year with slashes. I could escape the slashes in the format instead, but that would still leave the calendar to the device culture. The invariant culture covers both problems and matches what the neighbouring files use. I fully qualify System.Globalization so no using directive has to be added. The null check stays exactly as it is, so a missing date still sends "".

The same pattern appears elsewhere, and those places should get the same treatment: ProposedDateForMobile and PlayedOnForMobile in the proposal flow, the "dd/M/yyyy" PlayedOn from the date picker, and the range Value strings for Today, Tomorrow, ThisWeek and ThisMonth. The group-play "01/01/0001" sentinel check needs it too, or the Contains match fails under other separators or calendars. I leave the Title strings and the user-facing confirmation text in the current culture on purpose, because those are display text rather than data sent to the server.

A test should set CurrentCulture to a culture whose date separator is not "/", and ideally also to one with a non-Gregorian default calendar. It should then check that a PlayedOn of 5 December 2024 produces "05/12/2024" for both the accept and decline requests, and that a null PlayedOn still produces an empty string.